Many event handlers in the Showroom code have names that have nothing to do with the controls they serve. The thumbnail size trackbar's handlers are named as if they controlled a speed. The showroom drop handler is named after a "selImg" control. Menu, button and scroll handlers carry names copied from unrelated items. This makes the code hard to read and navigate, and comments repeat the wrong wording. The handlers should be named after their real control and event, and their comments should match. Behaviour stays unchanged. The tests that invoke handlers by name must keep working.

Right now the handler wired to tbThumbnailSize's Scroll event is tbControlSpeed_Scroll, and its MouseClick handler is tbControlSpeed_MouseClick. Both step tbThumbnailSize.Value by LargeChange and clamp it to Minimum or Maximum, and their comments talk about "speed". The ValueChanged logic sits in OnCameraSwingChanged under a "Camera Swing Speed" region. Its example comment cites a MAX_ANGLE_SPEED of 60, but the code divides by thumbnailSizeScale. It also computes angleScale and scaleXZ, which are probably unused and need a check before I drop them. Other handlers have the same problem: tsmiEditImage_Click resets the focused board, and showPictureToolStripMenuItem_Click unfocuses. The three ContextItemSelecting variants are numbered instead of described. I want each method named control_Event, such as tbThumbnailSize_Scroll, btnUnfocus_Click and showroom_BoardContextItemSelecting, with the comments and region titles corrected. I am not adding wrapper methods or aliases, because the old names carry no meaning worth keeping.

This is a pure rename, so the risk is in the places that refer to names. Every event subscription in the designer and code-behind has to move with its method, or the build breaks or, worse, a handler quietly stops being attached. I still need to look at each designer file. The tests reach private handlers by reflection through Call(enviroment, "name", ...), so a missed string compiles fine and only fails when the test runs. I will update the tests' strings to "showroom_DragDrop", "tbThumbnailSize_Scroll" and "tbThumbnailSize_MouseClick". I will also search for any other string references to the old names.

The existing tests should pin down the behaviour. With no boards, a scroll at Minimum must stay at Minimum, and a click at Maximum must stay at Maximum. Dropping a folder must add a board, and dropping an album that already has a board must not add a second one. If those still pass under the new names, the reflection lookups resolve and the handlers behave as before.